The straight-line (SLN) and sum-of-years (SYD) depreciation functions in the formula evaluator take their inputs as obj1, obj2, obj3 and obj4. Anyone reading or maintaining them has to check the doc comments and the arithmetic to work out which argument is the cost, the salvage value, the life and the period. I'd like the parameters to say what they mean so the functions read on their own and mistakes in argument order are easier to spot. Results, null handling and error messages for formula authors must stay exactly as they are.

Sln takes three untyped objects and Syd takes four, named only by position. Both return null if any of the first three is null, and throw a FormulaException with ReportErrorCode.ffu if any argument is not a java.lang.Number. That exception carries the function name, the word "number", and the arguments joined by a single space and then double spaces. Each returns null for a life of zero or less. Syd also returns null when the period exceeds the life. Otherwise each computes the depreciation and passes it through FutureValue with a second argument of 2, probably to round to two places.

The meaning of each slot can be worked out now, but only indirectly. The first argument becomes cost, the second salvage, the third life and the fourth period. That is visible from the local variables, and the doc comment examples give them in that order: cost 1000, salvage 100, life 3, period 1. A reader has to carry that mapping around while reading the guards and the message builder. Those are exactly the places where a swapped index would go unnoticed.

I'll rename the parameters to costValue, salvageValue, lifeValue and periodValue. The obvious alternative is to drop the "Value" suffix. But the bodies already declare doubles called cost, salvage, life and period from those objects, and reusing the names would clash. Another option is to unbox into typed parameters at the call site. That would move the null and type checks out of these methods and could change when the ffu error is raised, which is more than I want here. Renaming inside the method bodies keeps every call site untouched, because the arguments are positional and these methods are private. It's still worth a quick search to confirm nothing refers to them by name.

The edge cases have to come through unchanged. The null guards keep their order and the life check stays at less than or equal to zero. The Syd period check stays strictly greater than life. The exception message keeps the same separators, including the uneven single and double spaces, so any test or user matching on the text sees no difference. The Syd null guard covers only the first three arguments. A null period therefore fails the Number check and throws rather than returning null. A rename doesn't touch that, and whether it is right is a separate question I'd raise on its own rather than fold in here.

Nothing else in the file needs to change for this. The doc comments already talk about cost, salvage, life and period, so they now line up with the parameter names. If neighbouring depreciation or finance functions use the same obj-numbered style, they're candidates for the same treatment later. I'll keep this change limited to these two.

Because behaviour must be identical, tests should pin the observable results rather than the names. For Sln, cost 1000, salvage 100 and life 3 should give 300. For Syd, the same values with period 1 should give 450. A zero or negative life should return null in both, and Syd with a period beyond the life should return null. A null cost, salvage or life should return null. A non-numeric argument should raise the ffu FormulaException, with the same message text as before the rename. That confirms the builder still appends the arguments in cost, salvage, life, period order.